The Community administration service can create, change and delete terms of use, but it has no way to list or find them. Administrators need a terms of use management screen that opens on its folders and can search terms by their title, both quickly and with advanced parameters.

The administration service contract exposes CUDTermsOfUse for writes, and CUDSkinContacts and the other management operations sit next to it. Nothing lets the TermsOfUseManagement screen load its model or run a search. I will add two operations before CUDTermsOfUse. InitTermsOfUseManagementModel takes the caller's context and the first search parameters. It returns the matching results, folders, paging and custom-query data. TermsOfUseSearch takes query parameters and returns the result set. This follows the Init/Search pairing the contract probably already uses for other management screens, so the MVC controller can reuse the usual pattern.

The client proxy needs matching pass-throughs with the same BeforeRequest/OnError/AfterRequest wrapping. The new request and response messages have to exist. The service implementation and the controller also need a look. A test should open the management Index and check two searches. A quick search on a word must find both "Seller" and "Buyer" titles. An advanced search by name must return only the matching title.